Several state credit computations have no regression coverage, and each has a known way to go wrong. For Iowa IA 130, an empty total Iowa income line must give zero percentages and credits rather than failing or producing stray values. For IA 134, no IA 1040 tax must give a zero percentage and a complement of exactly 100. Idaho Form 44 line 1 must take Form 49's allowed credit, not the credit available. Idaho Form 49 carryover must reduce each year only by that year's own usage. The Louisiana IT-540 Schedule F credit must count only once. Mississippi Schedule E must include the third entry of its second group in the group total. Tests should lock in all of these results.

The existing test method ends with Georgia assertions built on the shared `Run` and `NewReturn` helpers. Nothing yet checks the Iowa IA 130 and IA 134 edge cases, the Idaho Form 44/49 link, the Louisiana IT-540 credit stacking, or the Mississippi Schedule E group total. This is a test-only change. I am not touching the form classes, only pinning the results they should give, so a regression in any of them shows up at once.

The two Iowa cases are about a zero denominator. IA 130 divides by total Iowa income (line 0420) and line 2070. I give it income and tax amounts but leave those denominators empty, then expect `mFIA30_2015L5`, `2035`, `2050L5`, `2075L5` and `mFIA40_0675` all to be 0. For IA 134, with only `mFIA34_6910` set and no line 0475 tax, the percentage `mFIA34_6965L7` should be 0 and its complement `6970L7` should be 1000000. Percentages here seem to be stored as scaled longs, so I assert the raw stored value and not some reading of it. These fit naturally at the end of the existing method next to the other zero-input checks.

Idaho, Louisiana and Mississippi go in a new fact method. That method needs the same setup the other tests probably do: `Constants.initConstants()`, plus an `IniSettings` on `DalraRenApplet.ini` if none is set. For Form 44, I select the 2009 Form 49 with `mFID49_0090` at 100000 and `mFID40_0395` at 2000. As the comment says, the allowed credit is half the tax, 1000, while the amount available is 3000. Form 44 line 0080 and `mFID40_0420` must both be 1000, so picking the wrong Form 49 line fails clearly. For the carryover sheet, 1000 of credit and 300 used must give 700 on `mFID4C_0980`. A different year's row, `1045`, must stay 0, which catches usage leaking across years.

The Louisiana case is the most sensitive to setup. I set a 2009 return with single filing status, federal AGI, line 0390 at 100, Schedule F on with line 0755 at 50, and the 9920 and 9320 inputs. Then I assert 968 on line 0380 and 818 on line 0405. The gap of 150 is exactly 100 plus 50. If the Schedule F credit were subtracted twice, 0405 would come out 50 lower, and that is the failure this case is meant to catch. I'll still check that 968 is the true tax for these inputs, so the test does not just lock in whatever the code gives today.

Mississippi is simple. Putting 500 only in `mFMS08_9230F38L12`, the third entry of the second group, must show 500 on both the group total 0235 and line 0240. That proves the entry is neither dropped from the sum nor lost when the total carries forward.